Starting the view model when only one ear has a product, or none, crashes with a null reference during simulation setup. Initialization should go ahead with whatever products exist, so single-sided fittings can load instead of failing at startup.

At present the initialization code builds `_SimulationHandler.ActiveProductsInitialized` from a `Task.Run` that passes `RightProductInformation.Product` and `LeftProductInformation.Product` into `Simulate`. When either product information object is null, which probably happens for a single-sided fitting, the dereference throws inside the lambda. That faults the stored task, so the await that follows fails, and so does any other code that awaits the same stored initialization. The smallest fix is to use null-conditional access on both sides, so a missing side passes null to `Simulate`. I prefer this to guarding before the call or skipping the simulation. The shared task stays in the same place, and other awaiters still get one common initialization.

Because the call now hands null products to `Simulate`, I still need to check that `Simulate` and the code under it accept a null product for either side. I also need to check what it should do when both sides are null. A test should start initialization with only the right product set, then with only the left, then with neither. In each case `ActiveProductsInitialized` should complete without a fault.